The two tests for the declaration list's message buttons, SendFailShowsTheDeclarationsErrors and SendProceShowsTheDeclarationsSteps, each repeat the same six-line setup. Each seeds an unhandled declaration in a given state, inserts its Customs_CusMsgData rows, opens the list on it, clicks a toolbar item, then grabs and pumps the form that opens. Only the state, the message rows, the item and the expected form type differ. The duplication hides what each test is about and invites drift. The tests should read as their intent only, and keep checking exactly what they check today.

Today both tests call Seed("未处理", state) and run an insert into Customs_CusMsgData with @c bound to the new id. They then open Listing(id), PerformClick the item found by Item, take the last open form of the expected type from Application.OpenForms, and call Application.DoEvents before asserting. The first test reads the FrmErrorXml grid's DataTable and expects a single DateCli of "报文格式错误", since the 待海关接收 row has IsError 0. The second counts two rows in FrmCusStatus.GridList.

I want one private generic helper beside OpenList and Listing in the test class, constrained to Form. It takes the declaration state, the SQL values text for the message rows, and the item name, and returns the opened form. The values text stays raw SQL referring to @c, so the helper builds the insert by appending it to the fixed column list and binds @c to the seeded id. A row-object API would be neater in theory, but it would be heavier than two callers justify, and it would drift from how the rest of these tests seed data with BaseOp.ExcStr. The other test classes are taking the same route: shared Exported, Rows and CloseAll helpers replace copied blocks there. So a small local helper fits.

The order has to stay the same: click first, then fetch the last form of type T, then DoEvents so the grid binds before anyone reads it. The helper returns the form itself rather than a grid, because the two tests inspect different things: a DataSource table in one, a GridList row count in the other. The declaration id is no longer visible to the callers. Neither test needs it beyond the insert, so that loss is fine. The 未处理 status stays fixed inside the helper because both tests use it.

Nothing outside this class has to change. Forms left open are still left to the class's existing cleanup. The tests should still pin that the send-fail view shows only the error message's DateCli, and that the process view lists every message of the declaration. Both should pass exactly as before, which is the check that the refactor kept their behaviour.